The Web Forms user controls in the portal carry many stale using directives. These include WarningWhenClosing, UrlHandler, LicensingProcessor, ViewStateHandler and Pelvazo.Web.UI, and none of them is used any more. They make the dependencies look wider than they are and get in the way of untangling these controls from legacy namespaces. The unused imports should be dropped so each file lists only what it really needs.

This user control imports GarmeFen.Portal.Helpers.WarningWhenClosing, GarmeFen.Portal.Pages.UrlHandler, GarmeFen.Portal.Processors.LicensingProcessor, GarmeFen.Portal.ViewStateHandler and Pelvazo.Web.UI. Those are probably leftovers from code that has moved elsewhere. The control helpers the resource controls call, such as Parents, FindOrAddAt and ClientSideTriggerOnControl, are gathered into a GarmeFen.Portal.Controls extension class. So any call that leaned on Pelvazo.Web.UI for such a helper may now resolve from there instead. I still need to check this file's body for extension methods that would bind differently. I remove only the directives and leave the other imports, such as Branding, Modules, Pages and the ColorPicker control, as they are.

The same cleanup runs across the sibling controls, including the chart control, the event controls and the query-condition controls. That keeps the sweep consistent. The risk is a type or extension method that quietly resolves through a dropped namespace. The real check is that the project still builds with no new ambiguity, and that the rendered controls behave as before, since no logic changes.